Several identifiers in the mission and UI state code are misspelled or misleading, which makes the code harder to read and search. In the missions class, the template lookup helpers are spelled "Templete" instead of "Template". In the UI states there are more: "misisonNum", "alLItems", a variable called manualWidth that actually holds the root's manual height, and vague names like star and special for the earned LSA coin count. I want these names corrected and clarified with no change in behaviour, so future readers are not misled or tripped up when grepping.

The missions class finds a mission template with GetMissionTemplete. It walks missionTemplates, returns the first entry whose type matches, and otherwise falls back to missionTemplates[0]. GetMissionTempleteIdx wraps it and returns the IndexOf that template. The index helper is used in two places. One builds the three possibility lists: collect/distance types, stunt types, and skill types, with wackyExplode only while LocalStorage.missionWackyExplodeUsed is false. The other persists currentMissionTypeA/B/C through LocalStorage.setVal. Nothing is wrong with how these work. The only problem is the misspelling of "Template", which makes the helpers hard to find and looks sloppy beside the correctly spelled missionTemplates field.

I am fixing the spelling in place by renaming both methods to GetMissionTemplate and GetMissionTemplateIdx. I am not adding aliases or keeping the old names. Both methods are private static, so every caller has to live inside this class, and a straight rename is enough. The compiler will catch any call site I miss. The persisted values stay the same: they are still template indices from the same lookup, so saved currentMissionType entries keep their meaning.

The same cleanup applies to the UI state files. In the game state, misisonNum becomes missionNum. In the paused state, countT becomes countActive, since it counts the active consumables. That state also assigns index = 0 straight after declaring index = 0. The second assignment is redundant, so I can drop it without changing behaviour. In the level-select state, star and special describe the LSA coin tally poorly, so they become lsaCoins and lsaCoinsEarned. The label text (count plus "/9") and the three SetActive checks against zero stay as they are.

The hangar state has the one name that actively misleads. manualWidth holds UIRoot.list[0].manualHeight, and the realWidth formula divides it by the screen height. Renaming it to manualHeight makes the maths read correctly: the screen width is scaled by manualHeight / h. alLItems becomes allItems in both the rebuy coroutine and RebuyLastItemsConfirm. In the ShowTab event setup, each argument is cast to ShopItem.eType even though it is already a ShopItem.eType value, so I can remove those casts. The argument is passed through the same params-style parameter as before, so the boxed value should be identical. I should still check whether ShowTab unboxes it as ShopItem.eType. That is very likely, since the cast never changed the type.

There are few edge cases because no logic changes. The one thing to watch is that no string-keyed lookup or reflection refers to the old method names. A quick project-wide search for "Templete" settles that, and it also finds any other misspelled copies left in the further files being touched.

Tests should confirm behaviour is unchanged. GetMissionTemplateIdx should return the same index as before for each Mission.eType, including the fallback to index 0 for a type that is not registered. The wackyExplode possibility should still be added only while it has not been used. The level-select count should still show the earned special coins out of 9 and hide its widgets when the count is zero.